The test scene table for the match-3 board is missing the power-up animation prefabs. When a plane, firework, rainbow, bomb or a combo of these is set off, the animation helper has no prefabs to spawn and no clip events to drive. Power-ups therefore cannot be tested end to end, on a double tap or on a swap. The rainbow drop particle and the success popup's exit (coin, star and item flight back to the HUD, then the return to MainScene) are also missing. We want these wired up so that setting off each power-up, and collecting the level reward, play through without exceptions.

Today the table only gives the power-up animation helper its bombAnimationPrefab. Every other helper field (firework, firework effect and fail, rainbow, the plane family, rainbow trail, and the combo prefabs) resolves to nothing. Setting off any power-up other than a plain bomb therefore has nothing to instantiate, and nothing sends the animation events that move the board on. The drop controllers also point dropRainbowDestroyParticle at the ordinary DropParticle. The success popup's animator has only Opening and Idle, so the collect tap never reaches the reward tweens.

I'll add one placeholder per prefab, each with the component its helper field expects plus an Animator (RainbowTrail gets a TrailRenderer instead). Wherever the component waits on animation events, I'll wrap it in Clips with those events in order, as BombAnimation already does. The simple one-shot effects (FireworkFail, RainbowAnimation, PlaneTakeOff, PlaneTargetDestroy, PlaneLandingGlow, and the new RainbowDropParticle) just need an Animator. FireworkEffect needs the AnimationCompleteComponent driven by OnAnimationComplete. The combo plane fields can reuse the single plane's prefabs rather than needing their own.

Fireworks are the awkward case: OnDestroyPhase and OnGravityCheckPhase take an int phase index. The clip driver currently passes null to any method with a parameter, and that won't do for an int. Rather than add a second event list type, I'll encode the argument in the event string as "Name:index". The driver splits on ':' and int.Parse-s the suffix when one is present, still passing null otherwise. Existing one-word events keep working as before.

The plane is the deepest case. Its component needs planeObject and planeTopSpriteRenderer, a TrailRenderer, and eight DOTweenPath children, one per launch direction. I'll keep the eight names and directions in a single table so that the field bindings, the child objects and the waypoints all come from one source. A bare DOTweenPath has no waypoints and may autoplay, so the plane's Bind hook has to set autoPlay false. It then gives each path a short curve: zero, a midpoint bent sideways by the cross product with forward, and the direction itself. That gives the plane a last waypoint to set off from. Each child is looked up by name in the table, so every child's name has to match an entry. The hook chains to any earlier Bind rather than replacing it.

For the popup, I'll add an Exit state on the Exit trigger that returns to Idle. Its clip events are StartCoinTween, StartStarTween, StartDeliveryPackageTween, StartOrangeTween and StartHardLevelGiftTween. The popup also needs its coinAnimationComponents placeholders, three LevelSuccessCoinAnimationComponent children, in the layout table. Two smaller fixes go in too: SquareHighlightAnimation gets a SpriteRenderer, probably because something reads one from it, and the rainbow particle gets its own prefab.

Tests should set off each kind on a small fixed board with a seeded Random. The cases are a plane on a double tap, a horizontal firework, a rainbow swapped with a neighbour, and a bomb swapped with a firework. Each should assert how many red drops were hit, that the box is hit by the plane alone, that no exception or error is logged, and that the board refills and settles. The success test should run the exit on and check that the popup closes, MainScene is active, and the HUD coin text shows the new total.